Loading an image onto a node in the metadata sample keeps the chosen file locked, so it cannot be renamed or deleted while the sample is open. The open-file dialog is also never released. Both should be freed once they are no longer needed, without changing what the node displays.

In bLoadImage_Click, the OpenFileDialog is created with a plain local and is never disposed. The image the user picks is loaded into original, probably from the file path, and is drawn into a separate thumbnail that is sized from original.Size. After that, original is never released. An image loaded from a file normally holds that file open until it is disposed, which explains the lock. The node keeps only the thumbnail, so original can be disposed as soon as the drawing is finished. I'll add a short comment there that says so.

For the dialog, a using declaration is the smallest fix. It needs a C# version that supports it, so I should check the project's language setting. For original, I'll call Dispose explicitly right after the drawing block instead of restructuring the method. If drawing throws, original still leaks, and wrapping it in using would cover that case. A test should load an image, then rename or delete the source file, and check that the node's thumbnail still renders afterward.